The code that turns a received byte packet into a DrivePoint has needless noise. A DataReceive is created and then immediately overwritten by the parsed struct, and several GPS fields and the Id are cast to int even though they convert on their own. It should read plainly, with the same parsing and heading behaviour, so the logic is easier to follow and maintain.

Right now the receive loop allocates a fresh DataReceive and then throws it away by assigning the result of GetStructFromBytes(receivedBytes) to it. Since DataReceive is filled entirely by that call, I can declare and initialise it in one step. In the conversion to DrivePoint, HD, Id, SP, I and O each carry an explicit (int) cast. These are probably integral fields that already widen to int implicitly. If they are, the casts add nothing. If any of them is not, the build will say so at once, so the cleanup is low risk. The HD handling does not change: the heading still becomes a fixed 90 when bit 0x80 is clear.

This is the same tidying happening elsewhere, where try/finally disposal becomes using blocks and redundant float casts are dropped. I am keeping this purely cosmetic, with no logic touched. A test should feed a known packet through the parser. It should check that the MagicNumber 0xBBBB check, the satellite counts taken from NS, the coordinates, and the HD fallback all give the same values as before.